When an outfit is removed from the avatar, the dynamic items that were created while applying that outfit stay behind. They remain in the item collection, their attribute bindings keep being watched, and their objects are never destroyed. Swapping outfits repeatedly therefore leaks items and leaves stale bindings active. Removing an outfit should also tear down every dynamic item it created. Separately, hiding or showing underwear currently reaches the avatar controller even when the component is not ready. That request, including when it arrives through the hide-underwear attribute, should be refused with the same readiness check the other operations use.

Today `_dynamicItems` maps a dynamic item id to its `DynamicItem`. When an outfit is applied, each item is stored there and its bindings are registered through `_dataWatcher.AddAttributeBindings`. Nothing records which outfit an item belongs to. When an outfit is taken off, the removal path drops the outfit's own binding from `_outfitBindings` and stops there. The only place that destroys dynamic items is the teardown loop that clears `_dynamicItems` wholesale. So per-outfit removal cannot find the items to clean up, and they leak until the whole component is destroyed.

I'll keep a second dictionary, `_dynamicItemOutfits`, keyed by dynamic item id with the owning outfit id as the value. I'll fill it at the same spot where `_dynamicItems[dynamicItemId]` is assigned and clear it during teardown. I considered putting the outfit id inside `DynamicItem` or changing the value type of `_dynamicItems`. A side map keeps the existing type and its other users untouched.

A new helper, `RemoveDynamicItems(outfitId)`, collects the matching ids into a list first, so I'm not mutating the dictionary while enumerating it. For each id it drops the mapping, unregisters the item's bindings through `_dataWatcher.RemoveAttributeBindings`, destroys the item and removes it from `_dynamicItems`. If a mapping exists but the item is already gone, the mapping is still dropped and nothing else happens. I call the helper right after the outfit binding is removed.

One edge case still needs a look. If two outfits produced the same dynamic item id, the later one overwrites the mapping. Removing the earlier outfit would then leave that item alone, which is probably correct.

For underwear, the public `HideUnderwear` will run `CheckReady(nameof(HideUnderwear))` and return early when the component isn't ready. The attribute-change handler will call `HideUnderwear` instead of `_avakinController` directly, so both entry points share the guard.

Tests should pin down three things. After an outfit is removed, its dynamic items are destroyed and their bindings are unregistered. Items belonging to other outfits survive. A hide-underwear request made before the component is ready, whether called directly or sent through the attribute, never reaches the controller.